Fashion Boutique and Item Hunt can no longer be unlocked with keys. Only their store purchases open them, but the scene the tests run cannot reach those purchases: the specials page has no buttons for them, the page tabs are not clickable and the store has no close button. Tests need to drive these purchases, and leave the store, the way a player does.

Right now the specials page is set up with only the starter pack and its offer timer, and the IAP panel's pages cannot be switched or closed from the host. Once HubInteractableBuilding stops calling OfferUnlock for the two purchase-only shops, the only way to open them is the purchase that StoreSettingsController.OnPurchaseSuccess handles. I can't test that unless the specials page carries buttons named mystery_store and party_store, as IAPController.MysteryStore and PartyStore expect. I will wire them with the PackButton helper this file probably already uses for the other purchase pages. I give them "Gems" and 0 because the gift panel has nothing to show: the store simply unlocks. I also wire the page tabs and an IAPCloseButton, as in the editor.

Tests should check the following. A paid party_store purchase removes ItemHuntWrapper and unlocks Item Hunt. An unpaid mystery_store purchase shows the Purchase Error title and spends no keys. Fashion Boutique stays locked and wrapped after a relaunch. The key-unlock test should also click UnlockStoreButton and IAPCloseButton instead of calling panel.UnlockStore directly. I will update the header comment to say the specials page sells both shops.